Searching a manage list by update date ("updatedate") from a begin date does not work. The list should narrow by that date like the other date options. The tables keep no update date, so a record's added date should stand in for it.

The entity list queries build a where clause from the search type. For "updatedate" they compare F_UpdateDate against F_DateBegin and F_DateEnd. These tables probably have no such column, so that search can only fail. Each entity's "updatedate" case should compare F_AddDate the same way, with the same formatting and the same " and" joining. I'll leave a comment saying the table keeps no update date. I'd rather map the type onto the added date than drop "updatedate" from the options, because callers already send it. Adding a column would mean schema work for a value nothing writes. F_DateBegin and F_DateEnd each stay optional, as they are now.

For tests, this file's list check should pass strSearchDateType=updatedate with strDateBegin=2000-01-01 along with the name search, and still see the " two" row. The grid tests in the other test file should also run "updatedate" next to the options the page lists. With SearchTimeBegin=2000-01-01 they should expect 2 rows, and with 2100-01-01 they should expect 0.